The route-checking form's code has drifted from the project's naming and style conventions, and it is harder to read than it needs to be. The handler for dongle-change notifications is named after a field that does not exist. A local variable carries a leading underscore, as if it were a field. One GeoPoint is constructed and then immediately thrown away. There are redundant parentheses, and a boolean is spelled out as a ternary that returns true or false. Please tidy these so that the form reads consistently. Runtime behaviour must not change.

The constructor creates `m_dongleNotify` and subscribes to its `OnDongleChangeEvt` with a method called `m_notify_OnDongleChangeEvt`. No `m_notify` exists, so that name misleads anyone searching for who owns the subscription. The usual field-plus-event pattern gives `m_dongleNotify_OnDongleChangeEvt`. I'll rename the method where it is declared and at the subscription together. Its body, which updates the dongle label and invalidates `S57Control1`, stays as it is. The method is private, but other files probably still need a look for any reflection or designer reference to the old name.

The rest is local cleanup. In the hit-description code, `_gpt` is a local variable, and the underscore prefix suggests a field, so I'll call it `gpt`. The call `ToString(fid)` sits inside needless parentheses. In the click handler, `m_geopointLastClicked` is assigned a fresh `ENCX.GeoPoint` and is then overwritten by `GeoPointFromPixelPoint` on the very next line. The first allocation has no effect, and deleting it changes nothing, because the conversion result is what gets stored and added to `m_lastPointsClicked`. The hit record sets `drawCross = ((sStart == sEnd) ? true : false)`, which is just `sStart == sEnd`. That yields the same value whatever the comparison gives.

A related change in another file touches `OnDrawLayer` parameter names in the ENCX wrapper. It doesn't affect this form. None of these edits should alter behaviour, so a test only needs to confirm three things stay the same. A dongle change should still refresh the label and repaint. Clicking should still append the converted point and re-check the whole route. A leg whose start equals its end should still be flagged to draw a cross.